The card status screen's setup coroutine is incomplete. Its iterator class declares the enumerator and disposable interfaces but lacks the state it works on and the members those interfaces need, so it cannot be driven as a coroutine. Tapping the card info also has to open the card zoom. The card status screen should build and set up its card view again.

Today the CardSetupIterator partial declares IEnumerator, IDisposable and IEnumerator<object>, but the class has none of the fields its step logic reads: Owner, CardData, CardMaster, OnCompleted, CardInfoObject, PersonalMapNames, PersonalMapValue, IsReadOnly, Coroutine, IsDisposed and State. Nothing connects the interfaces to the existing step, reset and dispose helpers either. I plan to add the fields and implement each interface member explicitly as a one-line forward to MoveNext7, ResetUnsupported and Dispose2. I would rather forward than rename the helpers, because other code probably calls them by their current names. There is a private method called Current() that returns Coroutine. It has to go, because it makes Current a method group, so the interface properties cannot read it as a value. I still need to check what Current resolves to once that method is removed.

The card info's tap callbacks need handler methods on this class. I am adding four small methods that each call Owner.OnCardZoom. In the step method, the branch that sets State to 1 for the picture resume currently returns false. That ends the coroutine before the second pass runs, so it should return true.

A test should step the iterator through state 0, confirm it yields and resumes in state 1, and check that Dispose sets IsDisposed and sets State to -1. It should also check that a card tap opens the zoom.